On the workers screen (menu 0700159, cost allocation module), a user can create a new worker by typing its code, category, name, surnames and postal code and then confirming, without ever opening the family situation or schooling fields. That worker should be stored with both of those left empty (null). A value the user never picked should not end up in TRASITFA or TRAFOR, because later processes and reports would read a family situation or schooling that nobody chose. The screen's behaviour in this case needs to be pinned down so it stays correct.

The worker tests already cover this screen. Earlier cases create and remove rows in TRABAJAD and TRABAJA4 for test codes in the 99130 range. None of them looks at what happens to the family situation and schooling columns when a new worker is saved and those fields were never touched. I don't yet know what the screen writes there in that case. It probably takes whatever its selectors start with, so I need to check how the save fills TRASITFA and TRAFOR before I trust the result.

The test has to drive the screen the way a user does, not write values straight into the controls. The code, category and postal code editors most likely do their work when focus leaves them: lookups in PUETRA and CPOSTALE, and possibly a check that the code is free. So for each editor I give it focus, set its text, and move focus to the next one. The last step moves from postal code back to the name editor so the postal editor's leave logic also runs. For those lookups to succeed, I insert a category 'ZTRF' in PUETRA and a postal code 99133 in CPOSTALE beforehand. I use the same number as the worker code so the cleanup statements stay easy to read.

Any message boxes that come up during entry or confirmation are answered with Aceptar through Sesion.Respondiendo. That way a confirmation prompt doesn't block the test, and a validation error doesn't leave the form open. The screen is opened through TercerosTests.Abrir with the cost allocation module loader, in the same way the other screens are opened. It is closed in a finally block, and the cleanup statements run both before the test and after it. That protects against leftovers from an earlier failed run: the worker 99133, the category and the postal code.

There are two assertions. First, TRANOM reads "Luis" after trimming, which proves the record was really saved and not rejected. Without that, a null check would pass trivially on a missing row. Second, TRASITFA and TRAFOR both come back as DBNull. I compare them as one two-element array so a failure reports both columns together.

If the screen turns out to write a default into either column, the form's save path has to change so untouched fields go to the database as null. The test deliberately covers only the case where those fields are left untouched. It says nothing about what happens when the user picks a value and then clears it; that can be a separate case if it matters.